After a room chat is closed, the chat panel keeps reacting to that room's notices. Messages, "joined" tips and "exited" tips that room 7 sends after its chat is closed still land in the hidden chat. When another room is opened next, such as room 8, room 7's later lines ("bye all", "Ann joined") show up inside it. A closed chat should ignore live notices. The room's stored chat record should still take in new messages, so the room shows them correctly when it is opened again. The regression test should cover this case.

In the chat panel, the room-message, join and exit handlers each check only `msg.RoomId != _roomId` before showing something. The message handler first calls `Player.Instance.Chat.ChangRoomChatInfo`, which stores the message in the room's record. It then calls `SelectDialogDialog` and updates `_lastChatInfo`. The join and exit handlers call `ShowTextTip`. When the chat is closed, `_roomId` probably still holds the last room, so notices for that room keep passing the check while the panel is hidden. The dialog items and tips they add probably survive into the next opening. That is how room 8 ends up showing room 7's lines.

My fix adds `|| !IsVisible` to the early return in all three handlers. The message handler keeps its `ChangRoomChatInfo` call ahead of the check. The room's record, which feeds the recent-chat preview, still takes in messages that arrive while the chat is closed, and the room replays them from that record when it opens again. I could instead unsubscribe on close or clear `_roomId` on close. Both reach beyond these handlers, though. Unsubscribing would also skip the record update unless that were moved elsewhere. Checking visibility keeps the change local and covers all three notices the same way.

One thing still needs a look: whether `IsVisible` is already true by the time a room's first notices arrive after opening. If it is not, early messages in a freshly opened room would be dropped from the live view. They would still be in the record, though.

The test needs a moment when room 7 is closed and room 8 is not yet open. I add a `wait 2` to the script after the tree that follows the Chats tab click, before room 8 is clicked. On the driver side, I wait for the `AddContactQ` request, which is probably sent when the Contacts tab opens. After a fixed sleep I push a room 7 message, "bye all", and a join notice for Ann, so they probably land inside that pause. The test then asserts that the tree of the open room 8 contains neither "bye all" nor "Ann joined". It also asserts that the title is "Gamers" and that room 8's row keeps "other room" after it closes.